The employee and stock list queries each call their stored procedure, QP_GetBelratorEmployeeTable or QP_GetBelratorStockTable, twice: once for the total count and once for the page. The count call builds a cloned copy of every filter parameter first, while the page call just passes the parameters. The copying adds noise and a cast through ICloneable. It also implies, wrongly if the data helper releases parameters after each call, that the same parameters cannot be reused. Both calls should pass the same filter parameters directly. The count must still be filtered by @Str and @Code exactly as the page is, and the comments should describe this.

Each of the two list methods gets the total from the first column of the first row of a call with CountMark "1" and bounds 0 to 1000. It then makes a second call with an empty CountMark and model.Page and model.Rows as StartIndex and EndIndex. Both calls send the filter parameters in spr. The count call does not send spr itself. It sends spr.Select(p => (SqlParameter)((ICloneable)p).Clone()).ToArray(). The usual reason for that copy is that a SqlParameter cannot sit in two SqlParameterCollections at once. Reusing the objects would then throw on the second call.

As I understand DbHelperSQL, it frees the parameters from its command after each execution, so the same spr array can go to both calls in turn. That makes the copy redundant, and the page call already passes spr as is, though as the first call to use spr it does not rely on this. I still need to confirm in the helper that the command's parameter collection is cleared on every path, including when the call throws. If it is not cleared, the second call fails with the "already contained by another collection" error. I prefer passing spr in both places to keeping clones "just in case", because the clones hide how the helper really behaves. A one-off clone in one method is also easy to forget in the next method that copies this pattern. The comments in both methods change too. They now say the count gets the same parameters, not a copy, and one notes that the helper frees them after each call. Once the clones are gone, the ICloneable and Linq usings may no longer be needed in this file. I still need to check that before removing them.

A test should run each method with a non-empty filter, so that spr actually holds @Str or @Code. It should show that both calls finish without a collection-ownership exception and that count equals the number of rows the filter matches. A second run with an empty spr should also pass.